The business layer builds its stored-procedure parameter sets with several different spellings of the database-type argument. Across the code I find RdbmsType.SqlServer2005, SqlServer2008_Ado, MsSql, SQLServer, SQLSERVER, SQL and even mySql, although every call sits next to SQL Server-style "@" parameters and a SQL Server connection. In this student-related file the four SpParameters constructions all pass SqlServer2005. I want every call site to name the database the same, consistent way, so the code reads uniformly and nobody is misled about which database these calls target.

In this file, four methods each create an SpParameters with RdbmsType.SqlServer2005. They then add "@"-prefixed parameters such as @BranchId, @ClassId, @SectionId, @Action and @SchoolId. One method also adds @lstExcel as a SqlDbType.Structured table through AddSQL. Nothing in these methods depends on SQL Server 2005 in particular. The version number is simply the spelling this file settled on. Other modules picked their own spellings, including a mySql value in a file that plainly targets SQL Server.

The fix is to pass RdbmsType.SqlServer at all four constructions and leave the parameter lists, the table names and the structured-parameter call as they are. The files that change alongside this one use the same member, so the codebase converges on a single spelling. I am not trying to keep the old member names working in parallel, because that would preserve the inconsistency this work is meant to remove.

The RdbmsType enum and the way SpParameters reacts to its argument still need a look. If the old members mapped to different internal behaviour, for example in how AddSQL handles a structured table type or how "@" prefixes are treated, then switching to SqlServer could change behaviour. The Excel import path that sends @lstExcel is the most sensitive case. Any remaining references to the retired names elsewhere in the project also have to be updated, or the build breaks. A test should run one of the simple action calls and the structured-table import against a SQL Server database and confirm that the parameters reach the procedure exactly as they did before.